Calling SentryLock's AcquireAsync without a cancellation token, i.e. passing null, throws instead of acquiring the lock. Callers who don't care about cancellation should be able to omit the token and get the same result as passing a default, uncancellable CancellationToken.

The AcquireAsync wrapper builds a one-slot argument array for il2cpp_runtime_invoke. Since CancellationToken is a native value type passed by value, the slot points at the unboxed data from il2cpp_object_unbox. The pointer comes from Il2CppObjectBaseToPtrNotNull(cancellationToken), which probably throws when the managed wrapper is null. So a caller who leaves the token out never reaches the native method.

My fix is to handle the null case where the slot is filled. When the token is null, I allocate a fresh native object with il2cpp_object_new using the NativeClassPtr from Il2CppClassPointerStore for Il2CppSystem.Threading.CancellationToken. I then unbox that object the same way as a real token. Its data should be zeroed, which would match default(CancellationToken), but I still need to confirm that. I prefer this to throwing an ArgumentNullException, because for a value-type parameter, null naturally means "default". The non-null path, the native call, and the exception check stay the same.

A test should call AcquireAsync(null) and check that it returns a Task without throwing. It should also check that the lock is still acquired normally when a real token is passed.